The skill cut-in has two display problems. Once the explanation label is hidden for a skill with no description, it stays hidden for later skills that do have one. The mobile-suit head image is also never loaded, so it never appears. Both should display correctly every time.

In both setup paths of BeforeSkillCutin, an empty explain string disables m_explainLabel. A non-empty string only sets its text and never turns the label back on. The cut-in is probably reused across skills, so one empty description leaves every later description invisible. I re-enable the label whenever I assign text, in both places. That mirrors the existing else branch, and I don't have to reset the label somewhere else, such as on close.

For the head image, the code builds headAssetName for either the battle case or FormationSetScene and then checks texture for null. Nothing assigns texture beforehand, so headOfMSTexture.mainTexture is never set. I plan to look it up through BattleController.GetTexture using headAssetName.GetHashCode(). I still need to confirm that the texture cache is keyed the same way. A missing texture stays null and is skipped by the existing check. A test should show a skill with no explanation and then one with an explanation and check the label is visible, and check the head texture is applied in both scenes.